Several test classes each repeat the same static-constructor setup: they force CallbackTests' form folder into place, then copy a list of the game's UI form XML files into it. This duplication is noisy and easy to get wrong. I want one shared way for a test class to ask for the forms it needs.

Today StoreTests, ClientTests, SkillTests, BattleEndTests and PanelTests each do the same two things in their static constructors. First they call RuntimeHelpers.RunClassConstructor on CallbackTests so the test form folder exists. Then they loop over form names and File.Copy each one from AppContext.BaseDirectory/Assets/UI into ReflectionManager.Instance.UIFormDirectory, overwriting any file already there. Only the name list differs between them. Some copies write Path fully qualified and some don't, which shows the code was pasted around.

I'll add a static helper on SharedState that takes the names as params and does exactly these two steps. Each static constructor then shrinks to one call. I'm putting the helper on an existing shared class rather than a new base class, because these test classes don't share a base and the helper doesn't need one. The behaviour must stay the same. CallbackTests' static constructor still runs first, and the copy still overwrites. A name the helper gets twice, or that two classes both ask for, is simply copied again. The existing tests should still find their forms.